Army movement processing in DepartmentOfTransportation fetches the orb and map-boost services from the game's service container again on every step of the path. That is wasteful and makes the loop noisy. The service lookups should happen once per movement. Orb collection and map-boost handling at each reached position must stay as they are.

Inside the while loop that walks instruction.Order.WorldPath, each successful step calls base.GameService.Game.Services.GetService<IOrbService>() to collect orbs at the next position. It then calls GetService<IMapBoostService>() into a local before asking for the map boost there. Neither service depends on the step, so repeating these lookups per path index is pointless. It also buries the real per-step work in plumbing.

I'll resolve both services once, next to where movement is read and before the loop starts. Inside the loop I'll use the locals. That is simpler than caching them as fields on the agency, which would raise questions about when the game is set up or replaced. A per-call local keeps the lifetime clear. Behaviour should not change: orbs are still collected and the map-boost lookup still runs at each step reached, in the same order. One difference is that a missing service would now fail before the first step instead of during it, which seems fine. A test should confirm that orbs and boosts along a multi-step path are still picked up at every position.